The FFmpeg-backed frame reader for the video comparer does nothing useful yet. Queued files never get their stream information filled in: time base, frame rate, start time, duration, frame count, picture size and codec FourCC. Their key frames are never listed, and no frames are decoded for the pairing and display sequences. As a result, no two videos can be matched.

The reader needs to do all of this from the files themselves, at the analysis level each file asks for. It also needs to report broken, unreadable or too-short files through the usual report statuses.

Right now the reader class has an empty constructor and its change handler, and nothing else of substance. It never creates its pending queue. None of the base reader's hooks for queueing, processing a file, reading a frame for a sequence or allocating a frame are implemented. So a file handed to it stays without time base, duration, size or entries. The pairer has nothing to align on, and the sequences stay unloaded. The native bindings so far cover little more than seeking, so I also need libavformat opening, stream probing and packet reading, libavcodec decoding, and libswscale scaling, along with the struct fields for AVFrame, AVFormatContext, AVStream and AVCodecParameters.

I'll split processing on the boolean that comes with each queued item. When it is false, I open the file, find the best video stream and copy its stream fields into the index. Timestamps are converted to milliseconds through the stream's time base. If the container has no codec tag, I build the FourCC from the first four characters of the codec name, padded with spaces. When it is true, I produce key-frame entries.

The container's key flags are cheap to read and need no decoder. But they only say where the encoder chose to place key frames, and two encodes of the same content rarely agree on that. So from DetectKfFromHeaderSize upward I decode every frame instead. I reduce each frame to a 16x16 gray thumbnail and measure the mean absolute change from the previous one. I median-filter that series and keep the local peaks above four times the median, with a floor of 8. Those peaks are scene cuts, which should fall at the same content times in both files. Either way, the entries are sorted by their millisecond index and the status records which method produced them.

Frame reading for a sequence seeks backward to each snapshot's time, converted from milliseconds into stream units. It flushes the decoder and decodes forward until the frame timestamp reaches the target. That way both files of a pair are sampled at the same content time whatever their time bases. GrayPairing gets 64x64 gray frames. The other sequences get frames 160 pixels wide, with the height scaled by aspect and rounded down to an even number, and at least 2. For this to work, the frame-format enum values have to be the native pixel format ids, gray 8 and BGR24 3, because they are passed straight to the scaler and the image allocator.

There are several edge cases to cover. A failed open or probe marks the file ErrorFile. A missing stream or decoder, or a decoder that will not open, marks ErrorCodec. A non-positive time base marks ErrorDataCorrupted. A bad frame size marks ErrorParamsOutOfRange, and fewer than two entries marks ErrorNotEnoughContent. Packets or frames without timestamps have to be handled: packets fall back to DTS and are otherwise skipped, and frames without a timestamp are accepted as they come. At end of file the decoder needs a null packet to drain. Every path must dispose the native state, including after an exception, and the stop request has to break out of every loop.

A test should pin down several things: the millisecond conversion for an uncommon time base; the FourCC fallback when the tag is zero; entries coming back sorted with the right read status; the error statuses for an unreadable or too-short file; and that a synthetic clip with hard cuts yields entries near those cuts. It should also confirm that gray frames come out 64x64 and display frames come out with an even height.